The tree-view node template classes mark every trivial accessor and their empty constructors so the runtime may never inline them. That adds per-call cost and clutter for no benefit. Accessors should be plain again, keeping the public read, the assembly-only write, and the current defaults.

In DuiTreeViewNodeTemplate, Node is an auto-property whose get and internal set both carry MethodImpl(NoInlining). The AutoOffset getter and setter, which only read and write autoOffset, have the same attribute, and so does the empty public constructor. The only reason the file imports System.Runtime.CompilerServices is to support those attributes. None of these members does anything that needs a real call frame, so the attribute only blocks the JIT from inlining them. DSkinTreeViewNodeTemplate in DSkin.Controls has the same pattern and gets the same cleanup.

I will drop the attributes and the now-unused import. I will also write Node with an explicit body over a node field, like AutoOffset and the sibling class, rather than keeping the auto-property. I need to check that a node field is declared in this class. The get stays public and the set stays internal. DefaultValue(true) on AutoOffset stays. A test should pin down three things. Node is null after construction. An internal assignment reads back. AutoOffset starts true and round-trips. Reflection should still report Node's setter as non-public.